The music-volume logic in laberintoManager copies laberintoPantallasBien into a temporary with an unclear name before comparing it. This makes the code harder to read. Please have the chain compare the streak counter directly. Volumes and behaviour must stay exactly the same.

After the prints, the method copies laberintoPantallasBien into an oddly named local, _switch0. An if/else-if chain then compares that local against 0 through 4 and sets audio.volume to 0.06, 0.12, 0.24, 0.48 or 1.00. Any other value leaves the volume as it is. After that it calls audio.Play(). The local is written once, read only by those comparisons, and adds nothing. It just hides what is being tested. I drop it and compare laberintoPantallasBien directly. I keep the if/else-if form rather than turning it into a real switch, so the structure stays familiar and the existing comment still fits.

Edge cases are unchanged. Nothing between the copy and the comparisons modifies the counter, so reading it directly gives the same values. Counts of five or more, and negative counts if any ever happen, still fall through with the volume untouched. Nothing else needs to change. A test should check the volume for counts 0 through 4, and check that a count of 5 keeps the prior volume.